Starting or stopping a task from the task list commits the change immediately. If that commit fails, the task is left showing the flipped enabled state even though nothing was saved, and the user is not told. A failed toggle should leave the task as it was and report the failure.

Right now the handler flips task.Enabled, sets State to State.Updated and calls Commit() with nothing around it. If Commit throws, the exception escapes the handler. The in-memory task keeps the inverted Enabled value, so the object no longer matches what is stored. RefreshTaskDetails and the success message never run. Another form has the same toggle handler with the same flaw, so I am fixing both the same way.

I am wrapping the State assignment and Commit in a try/catch. On failure I flip Enabled back and call ShowStartOrStopMessage with false. I pass !task.Enabled as the last argument, so after the revert it still names the state the user tried to reach. That matches the success call, which passes task.Enabled after the flip. Then I return without refreshing, since the details already match the reverted value. State stays Updated after a failure; I still need to check whether that matters for later commits. A test should make Commit throw and check three things: Enabled ends unchanged, the failure message is shown, and the details are not refreshed.